Assembly repository data written to extensible storage is serialized through the Revit-extensions serializer, while deserialization elsewhere uses the shared utilities serializer. Stored assembly data should be written and read through the same serializer, so round-trips stay consistent and the Revit-extensions dependency can go.

When a field already exists in streamOfAssemblyRepositories, this code overwrites it. Otherwise it adds it. Either way it serializes obj with ZenveFen.Revit.Extentions.Utilities.Serializer.SerializeXml and then sets the dictionary on the entity. The reading side, for example DuplicateObject, already calls ZenveFen.Utilities.SerializationUtils.Serializer.DeserializeXml. So one helper writes the string and a different one reads it back. If the two ever format XML differently, stored data will not round-trip cleanly. I am moving every SerializeXml call to the SerializationUtils serializer, both in this file and in the sheet, assembly-view-info, tag and duplicate paths.

I am swapping the callee rather than adding a wrapper, because the shared serializer is already in use for deserialization. The override-or-add branching stays exactly as it is. Data saved earlier with the old serializer still has to load, and I should probably check whether the two outputs differ. A test should serialize an object here, deserialize it with SerializationUtils, and confirm the fields are equal. It should do this for both the override branch and the add branch.